In the garvetec_chu_BiaoQian label component, the code that shows a curved-surface mesh and sets its texture wraps each GetComponent<MeshRenderer>() result in a cast to Renderer. The cast does nothing, since a MeshRenderer already exposes material. It only adds noise and makes these four near-identical blocks harder to read. Sibling scripts have the same redundant casts. The wanted outcome is texture-setting code that reads plainly, with behaviour unchanged: the same mesh becomes active, gets the same texture, and the label's first child is hidden as before.

Today each of the four branches checks base.gameObject.name against a name from KX0HrYNeb, activates either QuMianA or QuMianB, and sets a texture (NaCl_3 or NaCl_6) on the material of that object's MeshRenderer. It then hides the label's first child. The texture call goes through an explicit (Renderer) upcast. MeshRenderer derives from Renderer, so the material property resolves to the same member either way. The cast is purely syntactic clutter.

The fix is to drop the cast and call .material directly on the GetComponent<MeshRenderer>() result. I am not switching to sharedMaterial. The existing code uses material, which instantiates a per-renderer copy. Changing that would alter which objects see the texture, and that is a behavioural change outside this cleanup. I also leave the duplicated branches alone rather than folding them into a helper. The goal is readability of each line, not restructuring. The name lookups through KX0HrYNeb stay exactly as they are.

The same redundant-cast pattern shows up in mutiaoJCH2, on material assignments and colour changes for gmeHuoXin. It also shows up in garvetec_chu_030_S, as a (Collider) cast on a MeshCollider's isTrigger. I am cleaning those alongside this file so the style stays consistent. Edge cases are unchanged. If GetComponent returns null, the call throws exactly as it did before, because the cast never guarded against that. No test should need to change. The check is that the project compiles and that, for both labels and both surfaces, the target mesh activates with the expected texture while the first child is hidden.